The generated service stubs (the esx licensing Credentials client, VM data-set entries, GPU profiles, supervisor capabilities and others) build their lists of expected error types from a bare `StructDefinitions` name. In these namespaces that name does not reliably point at the standard vAPI error definitions. The stubs may fail to build, or may match server errors against the wrong type definitions, so callers do not get the standard error exceptions. Every stub's error list should refer unambiguously to the standard error structures. The error types and their order per operation should stay exactly as they are.

In the Credentials stub, each operation passes a list of error types into `InvokeMethod` or `InvokeMethodAsync`. Create lists error, invalidArgument, unableToAllocateResource and unauthenticated. Delete and Get list error, notFound and unauthenticated. List has only error and unauthenticated. Each entry is a `TypeReferenceImpl` over a `Lazy<IType>` whose body returns something like `StructDefinitions.error.Value`. The name is unqualified, so C# resolves it through the usual lookup. That lookup checks the enclosing namespace, `evteto.esx.licensing`, and its parents before any using directive.

That order is probably the root of the problem. If a type called `StructDefinitions` exists in the stub's own namespace or a parent, it hides the one in `evteto.vapi.std.errors`. The reference then either fails to compile because the member is missing, or it binds to the wrong definitions. If two using directives bring in a `StructDefinitions` each, the name is ambiguous and the build breaks. I still need to check which of these applies in each namespace. In every case the standard error definitions are what the comments around these lists expect.

I could add a `using evteto.vapi.std.errors;` directive, but that does not help. Types in enclosing namespaces still win over using directives, so the shadowing would remain. A using alias would work, but every affected file would need a header edit, and a mistyped alias name would fail just as quietly. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each site does not depend on what else is in scope. It stays local to each lambda, and it matches what the entries stub already does with `evteto.vapi.bindings.type.TypeReferenceImpl`. It is verbose, but these lists are generated-style boilerplate, so consistency matters more than brevity.

The Lazy wrappers matter here. The stubs defer building the error definitions until an error has to be matched. So a wrong binding that still compiled would only show up at runtime, when a server error arrives and is compared against the list. I keep the Lazy structure, the order of entries and the membership of each list exactly as they are. Only the type each entry resolves to changes. The sync and async variants of each operation carry comments saying their error lists must match, so I update both together.

The same pattern appears in other stubs as well: data-set `Set`/`SetAsync`, the GPU profile `get` pair and the supervisor capabilities `list` pair, plus further files. Each gets the same qualification. I should search the project for any remaining bare `StructDefinitions.` references inside error lists, so that no client is left half fixed. I also need to check that nothing in these stubs actually meant to use a local `StructDefinitions` for error types.

A test should do more than check that the build succeeds. For each operation, sync and async, it should have a stub server return each listed error. It should then assert that the exception raised is the standard error type for that error: NotFound for Delete and Get, InvalidArgument and UnableToAllocateResource for Create, and Unauthenticated for all four. It should also assert that each operation's list has the same length and order as before, so the Create, Delete, Get and List error sets are pinned down.